In the startup argument handling, the variable `filepath2` has a misleading name. It holds the folder of a file argument, and then the argument itself when that argument is a folder. Rename it so its purpose is clear when reading the code. Behaviour must not change.

In the loop over startup arguments, `filepath` holds the argument `s`. `filepath2` first holds `Path.GetDirectoryName(s)`, which is saved as `LastSelectedPath` when `s` is an existing file. It is then reassigned to `s` itself, and if that is an existing directory it becomes `LastSelectedPath` while `LastSelectedFile` is cleared. In both uses the variable means "the folder to remember", but the name suggests a second file path. That makes the folder-argument branch confusing to read next to the comment above it.

I'll rename it to `folderPath` everywhere in this block. I'll keep the reuse-and-reassign structure rather than splitting it into two variables, so the change stays purely cosmetic. Nothing else refers to the local, and no settings keys change. A test isn't really needed. If anything, a file argument should still set both settings and a folder argument should still clear `LastSelectedFile`, exactly as before.